Mining and movement misbehave in the player controller. Movement speed changes with frame rate. When mining, the hold can fill past its capacity, and an asteroid's stock can drop below zero. An asteroid in that state is never destroyed. An asteroid whose last bit of stock is small can also be emptied into a hold that has no room for it. Mining should stop exactly at cargo capacity and take the asteroid exactly to zero, so that emptied asteroids disappear. Movement should cover the same distance per second at any frame rate.

Movement runs in Update but scales by Time.fixedDeltaTime. That makes distance per frame constant, so speed per second rises and falls with the frame rate. Since this code runs every rendered frame, the correct factor is Time.deltaTime. I'll keep MovePosition as it is and only change the scaling factor.

The mining branches are inconsistent in their units. The first branch applies laserPower * Time.deltaTime * 100 to the cargo and the asteroid. The guard on the first branch, though, checks the amount without the * 100. So it passes when the real amount would overfill the hold or push ressourceAmount below zero. The second branch compares ressourceAmount - laserPower with no time factor at all. It also never checks whether the remaining stock fits in the cargo, so a nearly empty asteroid can be dumped into a full hold. The third branch's guard has the same missing * 100.

I'll make every condition use the same scaled amount that the body applies. I'll also add a fit check to the "take the rest" branch: cargoFill + ressourceAmount must be at most cargoSize. With these fixes, stock only reaches zero by being set to exactly 0, or by an exact subtraction that the first branch allows with >= 0. That should let the == 0 check in the asteroid zone's Update fire reliably. Its comment currently says a stock drained by subtraction can go negative, so that comment needs updating. The zone can also reach zero with no player trigger yet, so DestroyAsteroid should tolerate a null player and skip the sound.

Tests should pin down several cases. Continuous mining reaches exactly the cargo size and stops there. After that, further frames take nothing more, and the asteroid loses exactly what was loaded. A tiny remainder is not loaded into a full hold. A small asteroid drains to its last units and is then destroyed with exactly one destroy sound. An asteroid set to 0 with no player nearby disappears without errors. The existing test step counts probably need adjusting, because the fill now stops at capacity instead of overshooting.